The bandit camp gen step fails when a map is generated without a site part. While setting the bed count it reads the expected enemy count from the site part, which may be missing. A camp with no site part should still generate, with its pawns.

When I build the resolve params, bedCount comes straight from parms.sitePart.expectedEnemyCount. A value of -1 leaves it null, and any other value becomes a fixed count. Nothing checks whether sitePart exists, so a map generated without one dereferences null here. Probably it throws before any rooms or pawns are placed. The line below already copies parms.sitePart into resolveParams.sitePart. That assignment is harmless when the site part is null, so the null access is the one to fix.

The smallest fix is to treat a missing site part the same as -1, which leaves bedCount null. That keeps the existing behaviour for real sites and needs no new default. I only need to guard the null, and I'll update the comment so it names both cases. I also still need to check that downstream code tolerates a null sitePart, including how the threat points are chosen. A test should generate the camp with no site part and assert that pawns appear. It should also generate with a site whose expectedEnemyCount is 3 and confirm the used rect still gets recorded.